The form named "EmailClient2" still has its event handlers named after "EmailClient" (Load, FormClosing, LocationChanged and others). That makes it confusing which form owns which handler. The handler names should match the form's name so the code reads consistently and edits go to the right place.

The form's designer sets this.Name = "EmailClient2", but its Load, MaximizedBoundsChanged, FormClosing, LocationChanged and MaximumSizeChanged handlers all carry the EmailClient_ prefix. That prefix is probably left over from copying another form. The three size and location handlers just call ControlSizeChange. FormClosing is empty. Load starts tracing with "Ticket Email Server Started". I'm renaming each handler to the EmailClient2_ prefix. The bodies stay untouched, so behaviour should not change.

The designer file wires these handlers by name with this.Load += new System.EventHandler(...) and similar lines. Those five subscriptions must be renamed at the same time, or the build breaks. Any other references to the old names elsewhere in the project still need a look. A check should confirm that the project compiles and that the form still logs its startup trace on Load. It should also confirm that moving the window still triggers ControlSizeChange.